Three faults in the XML-to-SQL transfer and in SQL-mode booking need fixing. First, when the target data table cannot be read, the transfer still switches the app to SQL mode and carries on. The user is left in a half-switched state, and the XML database is no longer saved to its file. Second, each article row that fails to insert leaves its server connection open, so connections pile up. Third, booking an article whose stock on the server is NULL throws instead of counting from zero the way XML mode does. Each case should stop cleanly, release its connection or book from 0.

Right now Transfer_XML2SQL sets Form1.OpenMode to SQL before it calls DatabaseSQLCount on the data table. The comment says the switch is needed because Write2SQL_Data and Write2SQL_Log do nothing unless the app is in SQL mode. The count only checks for "> 0". A table that cannot be read probably makes the count return -1 after showing its own message. That value slips past the check, the transfer goes on to the inserts, and OpenMode is already SQL. The XML file is then no longer written on save, even though nothing reached the server. I want the count to run first. A negative result returns 2, the same code already used for INI and non-empty-table errors. Only after both checks pass do I switch to SQL, just before the inserts. That way a stopped transfer leaves XML mode in place. The doc comment needs to list the unreadable-table case under return value 2.

In the single-row insert, mySqlConn.Close() sits inside the try, right after ExecuteNonQuery. When the insert throws (for example, text too long for the column), the catch shows the message and the connection stays open. With many bad rows this adds one open connection per row. Moving Close after the try/catch runs it on both paths. A using block would also work, but moving the call keeps the change small and matches the current style.

In the SQL-mode booking path, DataReader.GetDecimal(0) throws on NULL, and that call is not inside a try. An article inserted on the server with only Idx, ArtNr and ArtText therefore cannot be booked. XML mode treats missing stock as 0, so I check IsDBNull and use 0m in that case. A column of a different numeric type would still throw. I'm leaving that alone and updating the comment to say so accurately.

For tests: in the unreadable-table case, point SQLTable_Data at a table name that doesn't exist, restoring it in a finally block. Then click the transfer button and assert four things: a message mentions the table name, the success message is absent, ArtikelLog stays empty, and OpenMode is still XML. In the connection-leak case, give three articles a 300-character ArtText. The test then expects three "too long" messages and a connection count on the server no higher than the baseline plus one. I count these by querying information_schema.PROCESSLIST for the test user. The one extra connection allows for the helper's own query connection.

For the NULL-stock case, I add a second server row with no StockQty to the existing SQL-mode booking test. The test then books 3 units into it through the Buchen dialog and asserts the stored StockQty is 3. This confirms the booking started from 0 rather than throwing.